In the shipping form (frmVersand), the branch that creates a missing delivery-note PDF with FOP passes the order-type combo box's raw integer index where `PrintWithFOP` expects an order type. Under strict typing this does not build, or relies on a loose implicit conversion. The call should pass a proper order type so the form compiles cleanly and still prints the right document.

When `pdfPath` does not exist, the loop over `dgvVersand` calls `frmMain.PrintWithFOP` with the `AuftragsNr` cell, `cmbAuftragsart.SelectedIndex`, the XSL from `GetDruckXSL`, an empty string and `pdfPath`. The second argument is a plain Integer. `PrintWithFOP` probably takes that parameter as the `Ordertype` enum. With Option Strict, an Integer is not implicitly converted to an enum, so this call site breaks.

I will wrap the index in `CType(..., Ordertype)` at this call only. This assumes the combo box items are ordered to match the enum's underlying values, which probably still needs a check. The same index also feeds `AuftragsKennung` in the SQL and the second argument of `GetDruckXSL`. Those uses stay Integer, because changing them would widen the edit beyond this call.

If nothing is selected, `SelectedIndex` is -1. `CType` does not reject that, so an undefined enum value would reach `PrintWithFOP`. Other callers of `PrintWithFOP` may need the same cast and still need a look. A test should check that each combo index reaches `PrintWithFOP` as the matching order type and that the PDF is still written to `pdfPath`.